Starting the "write stored data to tacho" wizard from the view-stored-data wizard is broken. The chained wizard is not given the definition it was launched from, unlike the view-stored-data wizard. Both chained tachograph swap wizards should receive their parent definition consistently so chaining works.

Right now the container maps ITachoSwapViewStoredDataWizardDefinition to its concrete class with an InjectionConstructor taking WizardDefinitionBase. ITachoSwapWriteStoredDataToTachoWizardDefinition, though, is registered with no constructor hint, so Unity picks a constructor by its own rules. InvokeChainedWizard probably resolves the concrete wizard type and passes in the definition it chained from. In that case the interface registrations are the wrong key. For the write wizard, Unity may pick a constructor that never receives the parent definition. That would explain why chaining back or sharing state fails.

I'll register both concrete types, TachoSwapViewStoredDataWizardDefinition and TachoSwapWriteStoredDataToTachoWizardDefinition, each with an InjectionConstructor of WizardDefinitionBase. That pins the constructor and keeps the two wizards symmetric. I don't want to keep the interface mappings with a dependency override at each call site, because that scatters the rule. I still need to check whether anything resolves these wizards through the interfaces, since those mappings go away. I also need to confirm the write wizard actually has a constructor taking WizardDefinitionBase. A test should resolve each concrete type with a parent definition override and assert that the parent is stored.